In the search UI, choosing a workspace from another repository fetches its default location. If that fetch fails or is cancelled, the code goes on with whatever `selectedLocation` held before, or with null. That either crashes or inserts and selects a stale location. A failed or cancelled fetch should leave the previous location and combo selection as they were.

Right now, when a workspace from a different repository is picked, I get the `ITeamRepository` and call `changeSelectedLocation` as a blocking run. Then I build a `LocationData` straight from `selectedLocation`, insert it at index 0 of `locationData`, and select it in `locationCombo`. The comment says so already: if the fetch fails or is cancelled, `selectedLocation` is never updated, so the next line reads the earlier value or null. With null, `selectedLocation.ItemId` throws. With an earlier value, I silently add a duplicate entry for the wrong workspace and select it.

To detect failure, I save the current value as `previousLocation`, set `selectedLocation` to null, and then run the fetch. If the value is still null afterwards, nothing was fetched. I chose this over changing `changeSelectedLocation` to return a status because it keeps that method untouched. On failure I restore `previousLocation` and reselect the earlier item with the same `IndexOf(SelectionBoxItem)` call the else branch already uses. The comment needs updating to match. A test should cover three cases: a cancelled fetch leaves `locationData` unchanged with the previous item still selected, a success still inserts at index 0 and selects the new entry, and a failure when there was no prior location does not throw.